The per-tick severity reduction in the Sobrix rehab effect is held in a variable called reductionPerHour. The value is actually a per-tick amount, because the setting is divided by the ticks in an hour. The misleading name makes the math hard to check and invites unit errors. Rename it so it describes what it holds, with no change in behaviour.

The code rounds settings.sobrixEffectiveness to a whole percent and divides by 100 and then by TicksPerHour. That gives a per-tick figure, 0.000016 at the default 0.04, which the comment already says. The result is stored as reductionPerHour and then subtracted per tick from alcoholAddiction.Severity, together with naturalLossPerTick. Subtracting a "tick" value from an "hour" value reads like a unit mismatch, even though the arithmetic is right. Anyone who trusts the name might "fix" it by dividing by TicksPerHour again, or by dropping the division. The honest fix is to rename the variable to reductionPerTick so it matches naturalLossPerTick.

I am not changing the formula, because the numbers already give the intended 0.04 per hour. I am also not moving the division out to the use site, because that would just shift the naming confusion elsewhere. Only the declaration and the one use inside the severity update need to change. Both live in this method, so nothing else should be affected. No test is required, but a check that the severity drop per tick stays the same at the default setting would confirm the change is purely cosmetic.